In the update download code, the worker that fetches update files refers to the progress window by a cryptic local name, `dwn`. Related update-checking code uses similarly unclear names. A reader cannot tell at a glance what these variables are. I'd like the local names changed to say what they hold, so the threading and cancellation flow is easier to follow. Behaviour must stay exactly as it is.

`DownloadFiles` unpacks its state array into an `UpdateFileList` and a `ProgressForm`. The form is held in a local called `dwn`. The method waits on its `loadedEvent`, hands its `cancelEvent` to each `HttpDownloader` as the `Trigger`, and on a failed download checks that same event with a zero timeout. If the form has not been cancelled, it closes the form through `Invoke`. Finally it passes the form to `Owner.CloseDownloadFormAndStartUpdate` via `BeginInvoke`. The name `dwn` hides that this is the UI form whose events coordinate the worker thread. Renaming it to `progressForm` makes each of those uses read plainly.

This is a pure rename of a method-local, so nothing outside the method depends on it. The object array layout, the event waits, and the invoke calls must stay untouched. I'm doing the same kind of renaming in the update-checking code, for example the random cache-buster, the completion event and the computer ID, for consistency, without altering any logic. Nothing new needs testing. A failed download should still close the form without launching the update, and cancel should still stop the download.